On the style screen, after I pick a style such as Classic and then a shawl neckline, the shawl collar types on the Collar page stay disabled when I open that page. They should become available once the Collar page is shown, so that I can choose a shawl collar for that neckline.

Today the collar buttons are probably enabled only when EnableCollarsTab runs from some other path. Picking a neckline on the front neckline buttons evidently does not refresh the Collar page, so the shawl buttons keep the state they had before. I plan to handle tabStyle.SelectedIndexChanged and, when pgCollar becomes the selected tab, call EnableCollarsTab. That way the page reflects the current style, neckline and closures at the moment the user looks at it, and I avoid wiring a refresh into every neckline and closure handler. The handler exits early when gbStyleScreenBusy is set, when the selected tab is not pgCollar, or when the garment is neither upper (IsUpperGarment) nor a sloper. While it runs it sets the busy flag and clears it in a Finally block. It reports exceptions through GeneralError.

The test chooses Classic and clicks FNeckBtns option 11, which is probably the shawl neckline. It then asserts that CollarShawlBtns(1) is disabled before the tab switch and enabled after it. I wrap the tab switch in WithAnswers because EnableCollarsTab may raise prompts.